The codebase is full of casts that convert a value to the type it already has, such as casting an int field to int before comparing it or before passing it to a method that takes an int. In the phalanx system, the network reply handlers and the card lookups carry several of these. They clutter the code, trigger redundant-cast warnings and hide the casts that actually matter. I want these no-op casts removed across the project with no change in behaviour, so that the casts left behind are the ones that really convert something.

In the phalanx system, three reply handlers decide whether to apply server data by comparing `msg.head.errno` against `tortador.ERROR_CODE.ERROR_OK`. These are `OnLevelUpPhalanx`, `OnLevelUpPhalanxPos` and `OnChangePhalanxCard`. Each one casts both sides to int. The cast on the enum constant is required, because C# does not compare an enum to an int implicitly. The cast on `errno` only makes sense if that field is not already an int, and it is probably declared as int. The same applies where `tmpPhalanx.card.id` is cast to int before going into `CCardSys.Instance.GetEnableCardByID`.

My plan is to drop only the cast on the side that is already the target type and leave the enum-side `(int)` where it is. I won't remove casts blindly. If `errno` or `card.id` turns out to be uint, long or an enum, dropping the cast would either fail to compile or, worse, pick a different overload or comparison. So I need to check each field's declared type before touching it.

The same sweep covers the other systems and windows: argument casts, `(object)` boxing on event arguments, enum casts on values that are already enum-typed, and float casts in arithmetic. Two cases there need care:
- Where a conditional expression mixes a value with `null`, removing the `(object)` depends on the compiler accepting the target-typed conditional. I still need to check that it builds under the project's language version.
- In float division, the result has to stay a float division, which holds as long as one operand is already float.

Testing is mostly about the build. The project should compile cleanly with fewer redundant-cast warnings. Behaviour should be identical:
- An `ERROR_OK` reply still updates `m_data` level, space and slot data.
- A non-OK reply still leaves local data untouched and does not invoke the callback.
- Card lookups for the player's own phalanx still resolve the same `CCard`.